The helper that returns the pen colour for a value band in the visufplot plotting code is called `rls`. The name says nothing about what it does. Every series renderer calls it when it sets the pen colour for a band: at the first point, at each upper or lower limit crossing, and for the final segment. So anyone reading the drawing loops has to go find `rls` to learn that it gives a band colour. The helper should have a name that describes it, and every caller in the plotting code should use that name. Rendering must not change.

In this series renderer the draw loop works out a band for each point with `rlw`, passing the point's Y value and the config `plf`. Then it asks `Visufplot.rls(range, plf, GlobalContext)` for the colour and hands that to `Pen.SetColor`. This happens in four places. The first is the starting point, where `prevRange` sets the colour before `Owner.DrawSeries`. Two more are at a limit crossing, where band 1 is passed as a literal so the piece between the lower and upper bound gets the middle band's colour. The last is the tail from the final crossing to the current point, which uses `range`. Nothing is broken. The only problem is that `rls` is opaque, and the same opaque call shows up in the other series renderers too.

I am renaming the helper to `GetZonePenColor` and keeping its signature as it is: a band index, the plot config, and the global context. That way every call site changes only in the method name. I considered adding a well-named wrapper that forwards to `rls` and leaving the old name in place. I am not doing that, because it leaves two names for one thing, and readers would still meet `rls` in the files I don't touch. A straight rename is clearer. The arguments are untouched, so the literal `1` at the crossings, `prevRange`, and `range` all go through exactly as before.

Apart from the name, nothing should change. `rlw` keeps its name in this pass. It is just as unclear, but renaming it would widen the change, and its callers already read as "compute the band". The order of `SetColor`, `pdp`, and `Owner.DrawSeries` stays the same. So does the use of `Pen.GetColor` for the marker, which means the marker still takes the colour of the last segment drawn.

The rename has to reach every caller, or the build fails. In the files I know about, that means the `mun.SetColor` sites in one renderer, the `Pen.SetColor` sites in another, and the `PlotLineSeries` code. That last one calls the helper three times: once for the pen, and twice for the gradient's primary and secondary colours in the branch where the region is not 1. The declaration of the helper on the `Visufplot` global-context object needs the rename too. I still need to search the project for any other `rls` reference, such as other series types or interfaces that declare the member, before I call it complete. Since nothing is renamed back to `rls`, the compiler will flag any call I miss.

For tests, I want the per-band colours to stay exactly the same. A useful check draws a series whose points go from below the lower bound, through the middle band, to above the upper bound, and back down again. It should confirm three things: the first marker takes the starting band's colour, each crossing segment takes the band-1 colour, and the last segment and marker take the ending band's colour. In `PlotLineSeries`, a start in a region other than 1 should still set both gradient colours from the band colour. A start in region 1 should still use the config gradient. If rendering snapshots exist, they should be unchanged.